UI animation progress is reported wrongly whenever an animation doesn't start at time zero. The fraction and the percentage drift or never reach 100. Also, setting the loop option has no effect: the animation plays once, or in and out for ping-pong, and then stops. Progress should run from 0 to 100 over the animation's duration, and looping animations should repeat.

CalculateProgress divides internalCounter by totalAnimationTime plus animationStarted. Elapsed time is really internalCounter minus animationStarted, so with a nonzero start the numbers are off. The percentage doesn't start at 0, and it only happens to reach 100 when the counter equals the start plus the duration. I'll compute elapsed time over totalAnimationTime in both places, for progressOfAnimation and for progressOfAnimationInPercentage. A test should pin 0 at the start, 50 at the midpoint and 100 at the end, with a nonzero start time.

For looping, both coroutine variants (the one taking onStart/onCompleted/onUpdate and the one taking an ActionWithState observer) run the in and optional out passes and then simply end. The loopAnimation flag is never consulted. The simplest fix is to restart via StartAnimation with the same duration, pingPongAnimation and callbacks after the passes finish. Restarting per cycle instead of wrapping the body in a loop lets StartAnimation handle resetting state each time. I still need to check that StartAnimation clears the counters and that the loop can be stopped. A test should confirm a second cycle begins and that the callbacks fire again.